The explorer icons fail to load because `ExplorerIconCache` builds its pack URI against the VenueExp assembly. The images now have to come from the PMShell program assembly, so the tree icons should resolve against PMShell and display correctly again.

Today `ExplorerIconCache` builds an absolute pack URI of the form `pack://application:,,,/VenueExp;component/{ICON_FILE_PATH}`. It loads that into a `BitmapImage` and then uses it while filling the cache for `numberOfIcons` entries. The comment explains why the assembly is named: WPF should resolve the resource from one specific assembly, not from some other Explorer library that happens to be linked in. The resource now has to be found in PMShell, so a URI that still names VenueExp probably fails when the bitmap loads.

I am keeping the absolute, assembly-qualified form, for the same reason the comment gives. A relative URI would reopen the ambiguity. I only swap the assembly name and reword the comment so it talks about the program assembly rather than VenueExp.dll. The same swap is needed in the other places that use VenueExp, AudioArchitect, Venue or PMComponents pack URIs, including the view-model brushes and the window icons. A test should construct the cache and check that the bitmap loads from the PMShell URI without throwing.